The database access class exposes a lookup called GetGetFileByPath, and the doubled "Get" makes it look like a typo. That makes it harder to find and read. Other names nearby are also misleading. The last-safe-file field is called _lastNewFile, the infected list is misspelled lastSetInfetedFiles, and cleanup loops call every item safeFile. Callers and tests should use a clean lookup name, GetFileByPath, and behaviour should not change.

The path lookup is named GetGetFileByPath. The tests call it to check that a path resolves to a NewFile, SafeFile or InfectedFile, or to null for an unknown path. I want the public name to be GetFileByPath. A pure rename is the right scope, because nothing about the lookup's results is wrong. In this test file that means updating the call that checks the freshly written download, the checks on the safe, bad and unknown paths, and the check after the concurrent safe-file store finishes. The integration tests that call it through SqLiteAccess.Instance need the same rename. I should also check the whole project for any other caller, because a missed call site will not compile.

While I'm in the data layer I'm fixing the other names. _lastNewFile holds a SafeFile and becomes _lastSafeFile. _lastFile holds a NewFile and becomes _lastNewFile. lastSetInfetedFiles gets its spelling fixed. The cleanup loops over infected and new files get item names that match what they hold. The risky part is the two field renames, because _lastNewFile moves to a different field. Every read and assignment in WriteOrUpdateSafeFile and WriteOrUpdateNewFile has to point at the field of the matching type. Otherwise the duplicate checks would compare against the wrong record.

The existing asserts already pin this down: the lookup returns the right type for each table and null for a path that is not stored. The duplicate-store behaviour should stay exactly as it is, so the tests around AlreadyStored need no new expectations and should simply keep passing.